When a time sync in the test helper hangs, the test stops at the join assertion before the app is taken back offline. The stuck sync thread then keeps running and can disturb later tests. A hung sync should still fail the test, but only after the app has gone offline and the sync has been stopped.

The helper clicks the sync button and waits until either button.Tag holds a worker Thread or a new log line appears. If a worker exists, it waits for the thread to leave the Unstarted state and then asserts that worker.Join(15000) succeeds. Only after that does it check whether the button reads "オフライン(&O)" and, if so, call OnButtonSyncClick to go offline. The problem is that a timed-out join throws right away and skips the offline step. A worker that hangs is then never aborted and outlives the test.

I'll keep the join's result in a local that starts as true, so the case with no worker still passes. The offline step runs no matter how the join went, since going offline also aborts a hanging sync. The assertion on that result comes after it. I'd rather do this than wrap the join in try/finally, because an ordered boolean is simpler and keeps the failure message the same. What the test should pin down is that a hang still fails, and that the app is left offline afterward.